The private helper that checks the saved image format is named in lowerCamelCase, unlike the other methods. It takes a cryptic parameter `frm`, and its setter keeps a throwaway local. Tidy these up so the code reads consistently, with no change in behavior.

Right now getValidFormatFile takes `frm` and returns it unchanged if it is one of ".jpg", ".pjpg", ".png", ".bmp" or ".tiff". For null, empty or anything else it returns ".jpg". The property getter passes AssemblySettings.Default.TypeSaveFormat through it. The setter stores the checked value in a local `format`, assigns that to TypeSaveFormat and calls Save(true). Nothing here is broken. The name breaks PascalCase, reads awkwardly ("format file" rather than "file format"), and the abbreviation hides what the argument is.

I'll rename the method to GetValidFileFormat and the parameter to `format`, and update both call sites. In the setter I'll assign the helper's result straight to TypeSaveFormat, since the local adds nothing. The method is private, so no other code should reference it, though I'll still search the project to make sure. The checks and the fallback stay exactly as they are. A test should confirm that an unknown or empty value round-trips as ".jpg" and a valid one like ".png" is kept.